The AD DMA setup call for the PCIE9676 card takes the sample buffer as a plain Int32[,] in both the 64-bit and 32-bit wrappers. The driver keeps writing into that buffer after the call returns, so the array has to stay at one fixed address for the whole DMA session. Callers should be able to hand the driver such a stable buffer address.

Both wrappers declare PCIE9676_InitDeviceDmaAD with a managed Int32[,] buffer. In the 64-bit one it also carries [Out] and an LPArray marshal attribute with SizeParamIndex = 6, which points at pADPara, the ref PCIE9676_PARA_AD struct, not at any word count. The marshaler pins an int array only while the call is running. DMA is asynchronous: the driver keeps the pointer and fills segments later and signals hDmaEvent, which should come from PCIE9676_CreateSystemEvent. Once the call returns, the GC is free to move the array, and the card then writes to a stale address. The size hint is wrong as well.

I don't want to keep the array type and tweak the attributes, because the marshaler still releases the pin when the call ends. A fixed block doesn't help for the same reason, since its scope ends too early. So I'm changing the parameter to IntPtr in both the 64-bit and 32-bit declarations and updating the doc comments. They will say the caller keeps the int[,] pinned, for example with a pinned GCHandle, until the DMA is released. Callers that pass an int[,] directly will stop compiling and probably need the pin added, with the handle freed after release. That still needs a look. A test should pin a buffer, start DMA, force a GC.Collect while data arrives, and check the samples land in the array.